Reads of the S_PartProperty field definitions go through a different connection type in each form. This one uses OleDb, while others use NoteRs, Central, Access or Meta, even though they all query the same per-note template database. The field-property form should read field names through the same template connection as every other form, so that property lookups behave the same everywhere.

Right now FrmFieldProperty resolves the note's database path with ReadLinkIni_NotePath. It uses NoteID when BillID is empty and BillID otherwise. It opens that path with ConnType.OleDb, then selects FName from S_PartProperty through the same OleDb type. If the open fails, the sub exits and the grid stays empty. Elsewhere the same table is reached through NoteRs, Central, Access and Meta. That naming tells you nothing about which database is meant. It also makes it easy for one form to open one connection type and query another. The other forms are moving property reads to ConnType.Template and bill-data reads to ConnType.DATA, so this form should follow.

Here I only switch both the OpenConnections and SelectRecord calls, in both branches, to ConnType.Template. The open and the select must use the same type, or the query runs against a connection that was never pointed at the note path. I leave the SQL, the quote doubling, the exit-on-failure and the one-time column setup alone. I still need to check that ModCommon defines Template and that no other callers still use OleDb. A test should confirm that the grid lists field names for both the NoteID case and the BillID case.